The QueryFirst handling uses abbreviated or misspelled local names, `viewhdle` and `querHandle`. Related code that loads embedded resource streams uses the terse name `istrm`. These names make the request flow harder to read and search. The variables should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

In the QueryFirst path, the code first validates the request. It then resolves the view through `RootNodeManager.GetViewHandle` into `viewhdle` and throws a `StatusException` on a Bad result. Next it obtains a query handle through `GetQueryHandle` into `querHandle`. Both handles are stored in the new `QueryContinuationPoint` as `ViewToQuery` and `QueryHandle`. `viewhdle` is a clipped abbreviation and `querHandle` is missing a letter, so neither reads well or matches the type it holds. I rename them to `viewHandle` and `queryHandle`, which mirror `ViewHandle` and `QueryHandle`. The same pass renames `istrm` to `resourceStream` in the server model loader and in `LoadDefaultStrings`.

This is purely a local rename. Every use sits inside its own method: the out arguments, the view handle passed to `GetQueryHandle` and the continuation point initializer. Nothing changes in signatures, ordering or error handling. I considered adding helpers or restructuring the blocks, but that would go beyond a naming fix. Existing QueryFirst tests should pass unchanged, and at most a test should confirm the continuation point still carries the resolved view and query handles.